The numeric training-data type goes by different names in different places, `Numerical` in one overlay view model and `Decimal` in another. The overlay views should all recognize numeric columns by one consistent name, so target-column lists and time-unit defaults keep working once the type is unified.

In this view model, the method that fills `TargetColumnList` takes each used `TrainingData` other than the target and adds it if its `DataType` is `Date` or `Numerical`. A later block reads column statistics and sets `TimeType` to `TimeUnitType.DataOrder` when the type is `Numerical`. Another overlay view model checks `Date` or `Decimal` for the same purpose. So the numeric case has two different enum names. The clean fix is one member, `Number`, used everywhere. Keeping aliases or matching several spellings would leave the inconsistency in place.

I change both comparisons here to `TrainingDataType.Number`, and the `Decimal` check in the other view model to match. The enum definition itself probably changes elsewhere. I still need to search the project for leftover `Numerical` or `Decimal` references, since any I miss would stop compiling or would misclassify columns. A test should confirm that a used numeric column appears in the target list and that choosing it sets `TimeType` to `DataOrder`.